The code transforms that turn gotos into structured statements leave too much of the jump structure visible. Inside a loop, a goto to the loop's own label or to the label just after it stays a goto, where a continue or break would read naturally. Loop bodies can end in a continue that does nothing. A labelled run is sometimes moved in place of a goto when it should not be. Statistics gathered for one method can carry over into the next one. The output should read like ordinary source, with each method handled on its own.

Right now, the pass that merges a labelled run into the place of a goto decides where a run may start and where it ends by calling `CanBreakBeforeLabeledStatement` on the statement before the label and on the statement that ends the run. What that call really asks is whether control cannot fall off the statement: is it a return, a throw, or a goto. I want the name to say that, so those three call sites will call `IsTerminatingStatement`. The name also matters because I need a second question that really is about breaking between statements. Before the run from the label to the end index is cut out and put where the goto is, that goto has to be the only reference to the label in the whole method, and it must not sit inside the run. If it does sit inside the run, moving the run would put the goto inside the very text it is replaced by. I will build that check from two `JumpTargetAnalyzer` passes: one over the method and one over the block statements from index through endIndex. The loop also stops at the block's statement count. The check asks for exactly one reference in the method and none in the run.

The loop transformer already tracks `currentLabel` and `nextLabel`, but it does nothing with gotos. It should turn a goto to `currentLabel` into a continue and a goto to `nextLabel` into a break, and it should keep the `IlOffset` on the new statement. One edge case drives a second override. Inside a switch, a break leaves the switch and not the loop. So while the transformer descends into a switch, `nextLabel` must be null, and it must be restored afterwards. Continue has no such problem, because it passes through a switch to the enclosing loop, so `currentLabel` can stay set. I should still check what happens with a loop nested inside the loop: whether `currentLabel` and `nextLabel` are replaced for the inner loop, or whether an inner goto could wrongly become an outer continue. That depends on code outside these overrides.

`LoopBodyVisitor.TransformForEachStatement` calls `StitchLoopStatements`, so the visitor needs that helper here. It removes continue statements from the end of a body for as long as the last statement is one, because falling off the end does the same thing. It only touches the top level of the body. A continue at the end of a nested if is left alone, and that is correct, since removing it there would change which statements run next.

The class that holds `usageCounter` fills it once and never refills it. When one transformer instance goes over several methods, counts from an earlier method would decide things in a later one. I will override `TransformMethodDeclaration` so it creates a fresh counter, visits the method, and then calls the base.

`ExplicitOverrideResolver` needs two small lookups for its cast decision. The first is the declaration of the target expression's type. It comes from `PatternMatcher.InferExpressionType` with `GetDeclaringType()`, is resolved, and is null when the inferred type is not a type reference. The second is the declaring interface of a member, which is null when the member's declaring type does not resolve to an interface.

Tests should cover these cases. A goto to the loop head becomes a continue. A goto to the label after the loop becomes a break, but it stays a goto when it sits in a switch inside the loop. A body that ends in one or more continues loses them. A label with two gotos, or with its only goto inside the run, is not inlined. Two methods transformed in sequence get independent usage counts.